This view's code does not reliably pick the right type when it refers to PostData. Several imported namespaces carry similar model names, so the reference can be ambiguous or resolve to the wrong thing. It also imports resource namespaces it never uses. The file should build cleanly, with every using pointing at something real.

The view imports both the JSON model namespace and the ShipmentEditShpHdr post-data namespace. The type it wants is the PostData class under Model.JSON.PostData.ShipmentEditShpHdr, but PostData is also the name of a namespace in the model tree. The plain name is probably ambiguous, or binds to the wrong symbol once the other imports are in play. I'm adding a using alias that names that exact class. Fully qualifying every use would also work, but it is noisier, and the alias matches what neighbouring files do, such as the Tag alias for CategoriesSaveTemplate. I'll still check that nothing in this file wants a different PostData, since the alias shadows all other candidates.

I'm also dropping the Common.Resources using and the MN alias for Messages.Notify. Before that, I need to confirm nothing left in the file still uses MN or a resource type from that namespace, or removing them breaks the build. The real proof is a clean compile. A quick check that the posted header payload still serializes to the same JSON would confirm the alias points at the intended class.